When CreateSaveState on MansionSimulationObject returns a native object, the code always wraps it in a brand-new MansionSimulationObjectSaveState. This ignores the object's real runtime type and any wrapper that already exists for it. Returned objects should map to their proper managed wrapper so identity, subclass behaviour and casts work as expected.

Right now CreateSaveState calls il2cpp_runtime_invoke, raises any native exception, and maps a zero pointer to null. For any other pointer it builds a fresh wrapper by calling the MansionSimulationObjectSaveState constructor directly. That has two costs. If the native object is really a subclass, the managed side only ever sees the base wrapper, so overrides and downcasts break. Each call also produces a separate managed instance for the same native object, so reference comparisons and any state kept on the wrapper go wrong. The same pattern shows up in many field getters elsewhere, for example those returning AvatarAttachment and SimulationDamageableComponent, and they are being moved in the same direction.

The fix is to resolve the pointer through IL2CPP.Il2CppObjectPtrToIl2CppObject<MansionSimulationObjectSaveState>. That helper should pick the correct runtime wrapper and, I expect, reuse a cached one. The explicit zero-pointer check still returns null, so the null case behaves exactly as it does today. A test should create a save state whose native type is a subclass and check that the returned wrapper has that subclass type. It should also confirm that two lookups of the same pointer behave consistently, and that a null native result still comes back as null.